The expression parser turns comparison, additive and multiplicative tokens into binary operator kinds using bare numeric casts such as (OperatorKind)11 or (OperatorKind)19. Readers have to memorise what each number means. The chained-comparison check depends on the hard-coded range 11 to 14, so reordering or adding operator kinds could quietly break parsing. I want these spots to refer to operators by readable names. Every token must still produce exactly the same operator kind, and chained comparisons and constant-string joining must behave exactly as they do now.

Each parsing level has a switch that maps a TokenKind to an ڄ.OperatorKind through a numeric cast. In the comparison level, GreaterOrEqual, LessOrEqual, GreaterThan and LessThan map to 11 through 14. Equal and NotEqual map to 15 and 16. In maps to 19. Is maps to 20 when optionalOpType is set and to 17 otherwise. The additive level maps Plus, Minus, Or and Xor to 0, 1, 9 and 10. The multiplicative level maps Asterisk, Slash, Div, Mod, Shl, Shr, And and As to 4, 2, 3, 5, 6, 7, 8 and 18. Every default branch falls back to 0. The numbers carry all the meaning, and nothing at the use sites explains them.

The riskiest spot is the chained-comparison test. It accepts a connectType between 11 and 14 inclusive, and it also needs the existing Result to be a BinaryNode whose jje lies in the same range. Only then is the pair offered to CompilerProject.BuildRangeExpression. Both checks repeat the same two bounds, and they only work because the four ordering comparisons happen to sit next to each other in the enum. I'll put that rule in one predicate, ڄ.Helpers.IsRelationalOperator, and use it for both sides. The rule then lives in one place and reads as intent, not arithmetic. I'm not adding a named-range comparison at each site, because that would still depend on enum order and would still repeat twice per line.

For the plain mappings I'll replace each cast with the named member that has the same numeric value. Those members are Add, Subtract, Divide, IntDivide, Multiply, Modulo, ShiftLeft, ShiftRight, And, Or, Xor, GreaterOrEqual, LessOrEqual, Greater, Less, Equal, NotEqual, Is, As, In and IsNot. The later checks use the same names. The In check before building the node becomes OperatorKind.In. The constant-joining check in the additive level, which merges two constants such as "ab" and "c", becomes OperatorKind.Add. The defaults stay Add, which keeps today's fallback. The mapping is purely textual, so behaviour should not change as long as each name has the value it replaces.

That condition is the main thing to verify outside this file. The OperatorKind enum probably needs these members declared, or renamed, with exactly the values 0 through 20 used here. Other code that still casts numbers to this enum should get a look so the names stay consistent. The new helper must return true for exactly GreaterOrEqual, LessOrEqual, Greater and Less, and false for Equal, NotEqual and everything else. If it included Equal, a = b < c would start going to BuildRangeExpression, and that would change parsing. The comment near the In branch mentions "operator 53", which is unclear and worth checking against the code it describes.

The Is case needs care because optionalOpType flips it between Is and IsNot. Those are 17 and 20, which are not adjacent. The names make it obvious which branch produces which. The In branch also reads optionalOpType to decide whether to wrap the new node in a negation, and that logic stays untouched.

Tests should pin each token to its operator kind at all three levels, including the Is and IsNot split and the Add default. They should check that a < b < c and a >= b <= c still reach the range-building path. They should check that a = b < c and a <> b > c still produce ordinary nested binary nodes. They should also confirm that "ab" + "c" still folds into one constant, and that a character constant on the left is still retyped.